The parser that scans the app info VDF buffer declares an icon suffix offset constant but then checks for the icon suffix using a hard-coded literal 40. A comment asks maintainers to keep the two in sync by hand. This should be tidied so the offset is defined in one place and cannot drift.

Right now the method reads the whole file into AppInfoVdfBuffer and defines ICONSUFFIXOFFSET as 40. The icon match, though, tests IsSubArrayEqual at i + IconPrefixSequence.Length + 40 and never uses the constant. A comment above the constant warns that the literal has to match it. The two values agree today, so behaviour is correct, but the constant exists only for documentation. If someone edits one value and not the other, icon detection fails without any error. Since the constant is already in scope at that check, I will use it there and delete the comment. The suffix check then follows the constant automatically and the note is no longer needed.

Behaviour does not change because the value stays 40. I should probably still check that IconFoundValue is sized to match this offset. Any test can stay simple: a buffer holding the icon prefix, then 40 bytes, then the suffix, should still yield the expected icon value, and a misplaced suffix should not.